When an NPC such as the companion gets a weapon, the HUD's weapon icon and name change to that NPC's weapon. The player's weapon panel should show only the player's own weapon, so that what the player sees matches what they actually hold.

In MnCharacterProperty, the weapon-creation path always calls MnUserControl.UserConNode.SetUIWeaponIcon and SetUIWeaponName with the new weapon's Icon and its localized TypeName. Every character runs this path, players and NPCs alike. So when the companion spawns with its W30, it overwrites the HUD label the player set when equipping W20. The fix is to run those two UI calls only when this character is the user's character, which I can check by comparing `this` against UserConNode.UserCharacterNode. Weapon creation itself stays the same for everyone. I'm not moving the UI update out to the caller because other code probably depends on this path to refresh the HUD.

A test should equip W20 for the player, then enter a map that holds the companion. It should assert that the companion still holds W30 while the UI_WeaponInfo name label keeps the player's weapon name. The pickup side needs its own change. The AddHp prop should refresh the HP label after healing, and a test should assert that the HP text on the HUD matches.